Persistent event IDs are spread across several unrelated sources: FrameEvent.EventType, DorvinoEvent.EventType, eventHash, DorvinoEventsEnum, BusEventIds and others. Callers have to know which one each event lives in. Event IDs should come from one consistent place, so posting and polling code agrees and is easy to read.

Right now OozeBossPartBehaviour polls FrameEvent.EventType.bOozeBossReuniteEvent in OnUpdate. It pulls in `using static FrameEvent` and the scriptable namespace, probably only for that ID. OozeBossBehaviour posts the same reunite event, so the part and the boss must keep naming it identically. If one side moves to the unified event set and the other does not, parts would likely never see the reunite and would skip their recall move. So I switch both sides to DorvinoEvents.OozeBossReunite together and add the dorvino.code.engine import. I drop the FrameEvent static import and the scriptable using, on the assumption nothing else in the file needs them.

I'm doing this project-wide, not adding aliases in each old enum, so there is a single source of IDs. Other callers (inventory, camera shake, level load, Leshy) need the same treatment. A test should post the reunite event from the boss and check that each part's HandleReuniteEvent_cb runs.